The JSON produced for a printer's general, wired and wireless settings is sometimes wrong or unparseable. If the location name or administrator name contains a quote or backslash, the general-info JSON becomes invalid. Separately, turning the UsingAPIPA and UsingARPPing Enable/Disable flags into true/false also rewrites those words anywhere else in the output. An SSID or key containing "Enable" or "Disable" comes back altered. Callers need valid JSON that reports these user-entered values exactly as the printer has them, and the two flags as real booleans.

The general-info builder joins every GeneralInfo field into one JSON string with literal quotes around each value and no escaping. LocationName and AdministratorName are free text an administrator types on the printer, so a quote or backslash there ends the string early or starts a bad escape. I'll emit those two values through JsonConvert.ToString, which adds its own surrounding quotes and escapes what needs escaping. That means I drop the hand-written quotes around those two values and keep the trailing comma and space. The same JSON is built in a second place in another file, and I'll change it the same way so both paths agree. I need to check that the Newtonsoft namespace is already imported in each file.

The wired and wireless readers first build JSON in which UsingAPIPA and UsingARPPing hold bare Enable or Disable words. Then they call Replace("Enable", "true") and Replace("Disable", "false") on the whole string. That fixes the two flags but also changes every other occurrence, including inside quoted values such as the SSID or keys. Rather than parse and rebuild, I'll narrow the match to the unquoted form, a colon and space followed by the word and a comma. That is how a bare value sits between fields. This assumes the two flags are never the last member of their object. They are probably followed by other fields, since the DNS entries close the object, but I'll confirm the order in both readers. The twin readers in the other file need the same narrowing.

Tests should cover four cases. First, a location or administrator name with a quote and a backslash parses and round-trips unchanged. Second, an SSID or key containing "Enable" or "Disable" keeps its text. Third, UsingAPIPA and UsingARPPing deserialize as booleans for both settings. Fourth, the wired and wireless outputs still parse as a whole.